The serializer for the trolls rule types no longer builds against the protobuf-net library and rule model the project uses. It refers to a wire-type member the library does not have, calls `ReferenceEquals` through the `System` namespace where no such method exists, and maps `Death` members that the model does not define. It also uses enum-exception helpers that may not exist. The serializer should compile again. It should write and read the animation, death and similar rule fields with the library's real API. `Death` values should go on the wire as their plain integer values.

The hand-written Write and Read methods in this partial `TrollsSerializer` use names that do not resolve. Every scalar field header is written with `WireType.Varint`, but the protobuf-net build the project references names that wire type `Variant`, as the sibling files already do. The list-merge code in Read checks `global::System.ReferenceEquals(oldList, newList)`, and `System` is a namespace, not a type, so that call cannot bind; the method lives on `object`. The `Death` field is the worst case. Write switches over `Death.Decay`, `Explode`, `Self`, `Melee`, `Air`, `Water` and `Fire`, pins each to a wire number from 0 to 6, and calls `ProtoWriter.ThrowEnumException` for anything else. Read does the reverse and calls `reader.ThrowEnumException`. The neighbouring override-death code assumes a different set of members and treats `Death.Regular` as the default, so these member names probably do not match the real enum. I still need to check whether the two throw helpers exist in this library version.

The simplest fix that matches the rest of the serializer is to drop the explicit mapping. Write can emit `(int)tmpDeath` and Read can cast the integer back to `Death`. The other partial files already write enums this way, for example `AchievementType`, `UpgradeType` and `Currency`, and the override-death and projectile-reaction writers are getting the same treatment. I could instead rebuild the switch against the real member names. That would keep a second copy of the enum's numbering in two places, and the existing comments say that copy must be kept in step by hand. A direct cast removes that risk. The cost is that the wire format now follows the enum's underlying values, so reordering or renumbering `Death` later would change what stored data means. I need to make sure the enum's numbers are stable.

The rest stays as it is. The guard `tmpDeath != default(global::TrollsModel.Rules.Death)` still skips writing the default value. The `else` branches and the merge behaviour they describe are unchanged. The `PreviewAnimations` and `HideRenderers` list handling keeps its shape and only gets the correct `object.ReferenceEquals`. The power-level, charges and fade-wait-for-clip fields change only their header wire type, and they still use `WriteInt32` and `WriteBoolean`.

There are edge cases. Read no longer rejects numbers it does not recognise. Any integer becomes a `Death` value, including values with no named member, and it is assigned to `obj.Death` unchecked. Write no longer throws for an unnamed enum value either; it writes the raw integer. I also need to check whether existing stored data was written with numbers that match the enum's real underlying values. If it was, it loads unchanged. If not, old records would come back as a different death type. The comments above the Write call still describe pinned wire numbers 0 to 6 and should probably be reworded to describe the cast.

The same renames have to go through every other partial file of `TrollsSerializer` that still uses `Varint`, `System.ReferenceEquals` or the per-member enum mapping. The shown files already handle `OverrideDeath` and `ProjectileReaction`. I will search the project for remaining `Varint`, `ThrowEnumException` and `global::System.ReferenceEquals` uses so the whole type compiles together.

A test should round-trip a `UnitDeathRule` for each defined `Death` member and check that the value survives. It should confirm that the default value is omitted and that an existing object keeps its field on merge. It should also check that the header for field 1 is written as a varint-type field. For `UnitAnimationRule` and `UnitDeathRule`, round-tripping non-empty `PreviewAnimations` and `HideRenderers` lists would cover the list-merge path. A small fixture of previously stored bytes would show whether old `Death` values still decode to the same members.